The offer window borrows its sale price, regular price and full-game product ID from the store window's static members. That ties it to the store window. The offer window should work on its own, still show the same two prices and still start the full-game purchase.

Right now OfferWindow fills _salePriceLabel and _actualPriceLabel from StoreWindow.SaleGamePrice and StoreWindow.ActualGamePrice. _buyButton_OnClick calls BillingUtility.Purchase with StoreWindow.FullGameSku. Elsewhere in the project, accesses like StoreWindow.Instance, MessageWindow.Instance and LicenseWindow.Instance are moving to the explicit SingletonBehaviour<T>.Instance form. So reaching through the derived window class for static members is probably being phased out. The smallest way to cut the dependency is to put the values directly in OfferWindow: "0.99 $", "1.99 $" and "aroundthewire.fullgame". The alternative would be a new shared constants holder, but that is more than this needs.

The risk is drift. These literals must match whatever StoreWindow currently holds, and I still need to check that. BillingUtility_PurchaseCompleted receives a sku. I also need to check whether it compares that sku against StoreWindow.FullGameSku, because if it does, it needs the same literal. A test should confirm that the labels show the two prices and that pressing buy requests the full-game product.